Program.SplitSentences is public only so a unit test can call it, yet it is an internal detail of how reply text is chunked for speech. It should be private, so outside code cannot start depending on exactly how sentences are split.

Today SplitSentences is a public static member of Program. It splits speech-ready text on the SentenceEnd regex, trims each piece and drops empty ones. SpeechTests has a fact, SentencesSplitAtTheirEnds, that calls it directly. That test covers decimals such as "2.5", closing quotes after a period, runs of spaces, newlines and Japanese "。" and "！" punctuation. Keeping the method public only for that test fixes its exact output in place and makes it part of Program's surface.

I am making it private. A private method cannot be called from the test project, so the direct test has to go. The other choice is to expose it with InternalsVisibleTo, but that keeps the tight coupling I want to remove. Splitting should instead be checked through the public speech behaviour. I still need to check that nothing else outside Program calls SplitSentences. The other tests, such as VoicesFollowTheReplyLanguage, stay as they are.